The location lists for assigned-but-unprocessed and processed locations, and the asset lists on the location screen, are built from lazy queries. They can show stale or inconsistent rows as the underlying collections change while bound. The lists should reflect a stable snapshot taken at the moment they are filled.

NeobradjeneLokacije and PopisaneLokacije return a deferred Where(...).Take(100) over Global.Lokacije.Lokacije. The predicate reads l.Obradjeno and Global.PodaciPopisa.PoslednjaSkeniranaLokacijaId, so every enumeration re-runs the filter against whatever state exists at that moment. A binding source or grid that enumerates more than once, or after a scan changes the last-scanned id or a location's Obradjeno flag, can see a different set of rows than the one it started with. Index-based access by the binding layer also becomes unreliable, and each pass re-scans the collection until it has 100 matching rows. I'm calling ToList() at the end of each method so that each call returns a snapshot.

The same deferred pattern binds the remaining and scanned asset tabs on the location form, so those queries get the same treatment. Because of the snapshot, the lists no longer update on their own. Callers probably re-fetch on refresh already, since the asset tabs clear the DataSource and reassign it, but the location-list refresh path still needs checking. A test should confirm that changing Obradjeno after the list is fetched leaves the returned list unchanged, and that the 100-entry cap still holds.